The room-item shop in ShopWindow and the workbench shop in WorkbenchShopWindow each carry their own copy of the same ordering logic: by level, then rank, then price. Nothing makes the two copies stay in step, so a change to one can leave the shops ordered differently. I want a single definition of the shop item order that both windows use, with the order itself unchanged.

Right now ShopWindow sorts the list from UniformItemDatabase.GetRoomItems with an inline anonymous delegate. WorkbenchShopWindow.RefreshSlots sorts its copy of GetWorkbenches with a second delegate that is identical. Each one compares Level, falls back to Rank on a tie, then to Price.amount. Nothing ties the two together, so I'd rather have one named comparison. I'll make it a public static method on ShopWindow that takes two BaseRoomItem, and pass it to List.Sort as a method group in both places. WorkbenchShopWindow sorts a List<WorkbenchItem>. A method taking BaseRoomItem fits Comparison<WorkbenchItem> through delegate contravariance, but only if WorkbenchItem derives from BaseRoomItem. Since the existing delegate reads the same members, that is probably the case, and I'll confirm it when compiling.

A shared utility class is another option. Putting the method on ShopWindow keeps it next to its main user, and a short comment records that the workbench shop depends on it. The behaviour has to stay exactly as it is. A test should sort a mixed list and check level-major order, with rank and then price breaking ties. It should also check that both windows give the same order for equivalent items.